When a run stops early, for example on a Personator transmission error like SE01, the entry it writes to the error-log stats file can carry the output record count of the previous run in the same window. That makes the stats misleading. Each run, including one that halts, should record only its own output count, starting from zero.

The run setup in the main form resets `check.inputRecordCount` to 0 before each run, but nothing resets `check.outputRecordCount`. After a run that writes records, a later run that halts before producing output still has the old count. When it appends its entry to ErrorLogs_Stats.json, `OutputRecordCount` shows the earlier run's number. The fix that fits the existing code is to zero `outputRecordCount` next to the input counter at the start of each run. I prefer that to clearing it after the stats are logged, because a halted run may leave by a path that skips any cleanup. Other code that touches the counter probably needs a look to be sure nothing else carries it across runs.

The existing test runs the Personator SE01 case first, in a fresh window, so it cannot catch this. I will reorder it. The PropertyLookupDeeds run goes first and produces output: the file has 3 lines, and the status says "Done: 2 records". Then the halted Personator run follows in the same form. The test should still check the SE01 status and that one new stats entry appears, and also that the last entry's `OutputRecordCount` is 0.